Every test class in the AldeRo test suite carries its own private copy of the same two helpers. One logs a user in and waits on the main screen. The other fetches the last JavaScript call made to a named page function. The copies have drifted in their signatures: some take only a phone, some only a user type, some both. A change to how login works has to be repeated in each class. I want one shared way to log a given user in, with an optional user type, and one shared way to read the last JS call. Every test should behave as it does today.

Today this class has a private LogIn(phone). It registers the phone with "secret1" if the store has no such user, then boots the host, saves the user, launches, and asserts the screen is "MainActivity". It also has a LastJs(function) that returns the last entry in AndroidHost.Events starting with "js: " + function + "(". The other test classes repeat the same body with small differences. One hard-codes Me and takes only a userType that defaults to "0". Two others take (phone, userType). The other three register with the user type when the user is missing. The duplication is the only problem. The steps are the same everywhere.

I'll move both helpers onto the host type. LogIn becomes an instance method taking a phone and an optional user type, because it needs the host's store, boot, launch and screen. LastJs becomes a static on AppHost, because it only reads AndroidHost.Events, which is already static. Callers then write host.LogIn(Me), host.LogIn(Buyer, "0") and AppHost.LastJs("showMoneyOrderMsg"). I could have put a shared base class under the test classes. They already hold a host field and forward InitializeAsync and DisposeAsync to it, though, so hanging the behaviour on the host fits the existing pattern better than adding inheritance.

There are edge cases in keeping behaviour the same. This class's LogIn registered without a user type. The shared one will pass the default, which probably needs to match what RegisterUser does when no type is given. I should check RegisterUser's default and use it as the LogIn default. The class that used LogIn(userType) for Me now calls host.LogIn(Me, userType). Calls with no argument become host.LogIn(Me). Where a test registers the user first, for example Me with an Inviter pointing at Other, the existence check must still skip re-registering so those fields survive. The shared method also keeps the assertion that the screen is "MainActivity". That means the host helper needs Xunit's Assert available, or an equivalent check.

Every caller in these classes, and in any others not yet converted, has to switch over. The private copies must go so nothing shadows the shared helpers. No new test is needed. The existing ones pin the behaviour down: the money order flow, the VIP flows, the centre pages for each user type, and the agent and goods flows. They should all still pass, which shows registration, boot and landing on the main screen happen exactly as before.